When a player types a fill-in answer that contains a double quote, the answers array sent to the server is malformed JSON, and the answer does not arrive as typed. Answers with quotes (or backslashes) should reach the server exactly as the player entered them, so that a correct answer is graded correctly.

AttackManager builds the answers payload by hand. It wraps each answer in quotes and joins them with commas. Nothing gets escaped, so an input like "Four" with its quotes breaks the array. I'll escape backslashes first and then double quotes. That order matters: if quotes are escaped first, their new backslashes get doubled. A null answer should also become an empty string rather than throw. Switching to a JSON serializer would be cleaner, but I don't yet know what the project already uses for this. Keeping the hand-built array and escaping it is the smaller, lower-risk fix. Other control characters, such as newlines, still go through unescaped. That is worth a look later.

For the test, TrainAFillInAnswerHealsTheLand is the natural one to adjust. The player types "\"Four\"" with literal quotes, and the test adds that exact quoted string as an accepted key for question 2 in World.Questions. The rest of the flow should then heal the land, which only happens if the quoted answer survives the round trip as typed.